One test in CryptoTests only checks the framework's own PBKDF2 routine against a published RFC 6070 vector and never calls our password helper. The suite should cover only our hashing and verification behaviour, so that test should go.

The tests above it in CryptoTests go through our helper. They hash "Secret!1" with HashPassword, using a random salt returned through an out parameter, and then assert that VerifyPassword accepts the result. Pbkdf2MatchesTheRfc6070Vector is different. It calls Rfc2898DeriveBytes.Pbkdf2 directly with "password", "salt", 2 iterations, SHA1 and 20 bytes, then compares the hex output. That makes it a test of the platform library, not of anything we own. It also suggests the helper works this way, which the helper may not.

I could rewrite it to drive the helper against a known vector. But the helper's algorithm and iteration count probably differ from the RFC case, and I don't want to expose those settings just for a test. The cleaner fix is to delete the test. The round-trip test still checks the behaviour we care about: a hash made with a salt verifies with the same password and salt. I still need to check whether the System.Security.Cryptography and BitConverter usages leave a now-unused using directive behind. Nothing else needs to change.